The tests fetch the lesson and teacher-assignment memory DAOs with a hard-coded 0 for the data kind. They should use the same data kind the running application uses as its main one. Otherwise the tests may seed, clear and check a different store from the one LessonService.Instance reads.

ServicesTests keeps fields built from LessonMemoryDao.GetDao(0) and LessonTeacherAssignmentMemoryDao.GetDao(0). The setup in the other test class clears those same two DAOs, also with a literal 0. The service under test is the shared LessonService.Instance. Which DAO it resolves probably depends on the environment's main data kind. If that is not 0, or stops being 0, the tests quietly act on a separate in-memory store, and clearing it no longer isolates anything. CEnvironmentService.MainDatenArt is the named value that states this intent. Using it in both places ties the tests to whatever the application treats as main, instead of a magic number that happens to match today.

I am changing the field initializers here and the Clear calls in the shared setup together, so they can't drift apart. Other places that still pass 0 to GetDao, in tests or production code, probably deserve a look. Because the collection is shared, a test should check that a lesson added through _lessons is visible via _service, and that clearing leaves the service with no lessons.